Two export paths of the default Excel design lack tests, and both appear to misbehave. In the by-column layout, once every run row of a report is taken, the next run should open the next report sheet and write its date, actual and deviation values into that sheet's first run rows. Instead the values probably land on the wrong rows. When all loaded files are exported and one part has a different nominal, its values should go into a copied workbook with a report sheet of its own, and no error box should appear. Tests should pin down both outcomes.

The test helper `ExportExcel` in `ProgressExportTests` reaches the private `FormFirst.ExportExcel` by reflection and always passes `False` as the second argument. The export of all loaded files therefore cannot be reached from these tests. My first step is to give the helper an optional `all` parameter that defaults to `False`, so the existing callers keep their behaviour and a new test can pass `True`.

For the by-column case, the writer finds the next free run row on the first characteristic. It then looks up the NOM, UTOL and LTOL rows among the Actual, DEV and OOT rows. Only after that does it check whether the run row lies past the last Actual row and, if so, create report `reportNum + 1`. By then those rows have been searched on the old, full sheet. On the new sheet they are probably past the DEV rows that earlier runs filled. The fix in the writers moves the rollover check ahead of those searches, so everything is searched on the sheet the run actually goes to. Running that check once per run, rather than for every characteristic, is also more natural. This test file only has to prove the result.

The first test uses a design with Skipped at B-E on row 2, Date in column A, Actual on rows 6-7 and DEV on rows 9-10. I run three exports, changing MEAS and DEV each time. The first two runs must fill B6 and B7 of `ReportSheet(1, 1)`. The third must land on `ReportSheet(2, 1)`. I check the date the fixture loads in A6, 10.03 in B6 and 0.03 in B9. B8 and B11 must stay empty, because those are exactly the cells where a stale row search would spill. Checking the row just past each block of run rows makes the test sensitive to the old-sheet lookup.

For the export of all files, the second part gets a different NOM (21 on its second characteristic). This makes its ID sheet differ, so the book is copied under a new name and the write recurses into the copy. The sheet name carried over from the first file's export still points at a report sheet the copy does not have. That is probably what raises an error. The production side clears `UsedSheet` after the copy so a fresh report sheet is created.

A failure there surfaces as a message box, and a modal box would hang the test run. So I wrap the export in a WinForms `Timer` that closes any open form whose type name contains "MessageBox" and counts it. The test then asserts that the count is zero. This turns a hang into a clear failure without touching production code to suppress dialogs.

The assertions for the second test cover both workbooks. In the original workbook, C5-C7 must hold the nominals 10, 20 and 5, and F5-F7 the actuals, with G5 empty so the second file has not been appended there. Exactly one `Report_ID_*.xlsx` must exist. Its sheets must be ID, Master and `ReportSheet(1, 1)`, in that order, and C6 must carry the changed nominal 21. Because `CbFileName.SelectedIndex` is set to 1, the test also confirms that the export of all files is independent of the current selection.